The HID receive handling, and the code around it, is full of casts that do nothing: literal zeros wrapped as (int)(0), lengths written as (uint)46 or (uint)72, byte arguments written as (byte)0 and (byte)1, and a count cast to int just before Take. This noise makes the report parsing harder to read and review, and it hides where a conversion actually narrows a value. I want these redundant casts gone across the console. Every report should still be parsed and dispatched exactly as it is today, and the project should still build cleanly.

Today the receive path skips the first three bytes of readDataBuffer and takes rcvCount minus three bytes, casting rcvCount to int first. If at least three characters remain, it copies them into a head buffer and compares it, read as Shift_JIS, against str_MenteMsm, str_MenteMsa and str_MenteMwt. It then copies fixed lengths of 46, 56 or 8 bytes into the matching GLOBAL buffers and hands the 46- and 8-byte ones to the view model with lengths like (uint)46, while the 56-byte copy only sets b_MenteMsaFlag. The spectrum analysis tail copies 16 bytes at offset 56 and reports 72. Every BlockCopy offset is written as (int)(0) or (int)(56), even though those literals are already int.

Most of these casts carry no information. An int literal needs no (int). A constant like 46 or 72 converts implicitly to uint when the parameter is uint, because it is a non-negative constant. That is probably the case for CommandSlotMonitorUpdateMic, CommandWalkTestUpdateMic and CommandSpeAnaUpdateMic, but I still need to check their signatures. The (int)rcvCount cast only mattered if rcvCount was wider than int. The USB read routine already keeps its result in a long, lRet, and narrows it back with (int)lRet on return. I plan to make lRet an int, which removes that narrowing. rcvCount is probably filled from that call and should then be an int, so Take(rcvCount - 3) compiles without the cast. I need to confirm how rcvCount is declared before dropping the cast. If it is still long, the build will fail.

I am removing the casts rather than adding comments or wrapping the conversions in helpers. The compiler already does these conversions implicitly, and keeping the casts suggests a narrowing that is not there. Casts that really narrow stay. For example, (byte)ch passed to GetCoaxTransQltyStatus converts a non-constant value, so the cast is still needed, and only the constant second argument loses its cast.

The same cleanup runs through the other call sites. SelectTestDevice, SlotMonitor and SimpleSpectrumAnalyzer receive bare 0 and 1. The version-up calls MigrationVersionUpBBIC and MigrationVersionUpDSP lose (ushort) on wVersionSum, which only works if wVersionSum is already ushort; I need to confirm that. The ToString() on GetData's result goes away in a string concatenation. That is equivalent if GetData returns a string or another non-null value. If it can return null, dropping ToString() turns an exception into appending nothing, so I need to check. In the log formatting, the (double) before a byte element is redundant, because multiplying by 1.8 or 7.2 already promotes the value to double.

The edge case I have to watch is overload resolution. If SlotMonitor, SimpleSpectrumAnalyzer or the Update methods have overloads that take int next to byte or uint, removing the cast could silently bind to a different overload. I need to check each method for overloads before removing its casts. Arithmetic also has to stay the same. rcvCount - 3 must remain a signed int subtraction, so that a count below three still gives Take a non-positive count and yields nothing, as it does now. Take accepts an int, so that holds once rcvCount is an int.

For verification, the build should succeed with no new warnings. A test should feed the receive handler reports with the Msm, Msa and Mwt heads, plus the 17-character spectrum tail after an Msa head. It should assert that the same bytes reach the GLOBAL buffers and that the view model receives 46, 8 and 72. A report with fewer than three bytes after the header should still produce no dispatch.